Two problems show up in the scoreboard OCR engine. A field placed at the bottom-right edge of a small rectified board, such as 160×80, is not read, because sizing its region fails. Also, when the inspected field yields no digit box (a lamp field, for example), "learn current digit" still learns whatever digit was last inspected, from a different field. The edge field should be read at whatever size remains, and learning should refuse when the inspected field has no digit.

When sizing a region, the code clamps the origin `rx` to at most `boardW - 2` (and `ry` to `boardH - 2`). It then calls `Math.Clamp(width, 4, boardW - rx)`. For a box hugging the far edge, the remaining span can be 2 or 3 pixels, which is below the minimum of 4. `Math.Clamp` throws when its minimum exceeds its maximum, so the field never produces a reading. I'll rewrite the sizing as `Math.Min(Math.Max(width, 4), boardW - rx)`, and the same for height. The 4-pixel floor still applies, but the space that actually remains wins, so a sliver of 2×2 becomes possible. The code after this, which works on `area` and the extracted channel, probably copes with tiny regions, but that needs a look. I'll update the comment to say what happens now.

The second problem is stale state. `LastInspectedDigitFeatures` and `LastInspectedDigitMask` are only ever overwritten, never reset. If the inspected field gives no digit box, the values left over from an earlier field or frame survive, and learning picks them up. I'll null both at the start of each frame, next to `_lastFrameGlyphs.Clear()`. That way "null" reliably means "no digit in this frame", and I'll record that in the property comment.

Tests should pin down two things. First, a custom field at X = 0.98, Y = 0.98 on a 160×80 board shows up in the raw readings. Second, after switching `InspectedField` to a lamp field and waiting a couple of frames, `LearnCurrentInspectedDigit` returns false and no glyph is added.